Each input handler in the buffered input listener builds its event by hand: it asks for a blank event carrying a fixed three-slot variable array, fills the slots one at a time, and then queues the event. Every handler repeats this, and the fixed size quietly wastes slots for events that carry fewer values. An event that someday needs a fourth value would also fail at runtime. I want queuing an event to be a single call from each handler, with the stored values sized to what the event actually carries. The event types, value order and queueing behaviour must stay as they are.

Today every override (MouseWheelMove, MouseMoved, MouseUp, MouseDown, KeyboardKeyDown, KeyboardKeyUp) calls GetNewEvent with its event type. That returns a BufferedInputEvent whose oVariables is always a new object[3], as the comment there says, because MouseMoved needs three. The handler then assigns index 0, maybe 1 and 2, and passes the event to AddEvent, which locks m_oEvents and appends it. So each event takes three to five lines of identical bookkeeping. The wheel event leaves two null slots, and the mouse button and keyboard events leave one.

The cause is that creating an event and queuing it are split into two helpers, with no way to hand over the values in between. I'll merge them into one AddEvent that takes the type plus a params object array. It builds the event, sets nEvent, uses the passed array as oVariables directly, and then does the same locked append. Each handler becomes one call with its values in the same order it used before. I don't want to keep GetNewEvent and just widen its array. That would still hard-code a maximum and keep the repeated slot assignments. With params, the array is exactly as long as the values given, and no constant has to follow the largest event.

For edge cases, the values keep their index positions, so reads of oVariables[0] through [2] get the same things as before. The boxed long, the Vector2, the MouseState and the Key are copied into the array just as they were in the slot assignments. The bool[] arguments (baButtons, oState) were stored by reference before and still are, so nothing changes for aliasing. A bool[] is not an object[], so the compiler won't expand it as the params array. It goes in as a single element, which is what I want. What does change is the array length: 1 for the wheel, 2 for the button and key events, 3 for movement. Code that drains the queue probably indexes by position, but anything that reads Length, loops over the array, or reads a slot the event never filled and expects null there still needs a look.

Nothing else in this file should have to change. The locking around m_oEvents stays the same, and each override still returns false. I'll also check that no other class calls GetNewEvent or the old single-argument AddEvent. Both are private, so that should be a quick check.

A test should raise each handler once and then inspect the queued events. It should check that each has the right BufferedInputEventTypes value, that its variables match the inputs in order, and that the array length equals the number of arguments. It should also confirm that several events raised in a row come out in the order they were added.